A few spots in the Epic Loot fixes code are harder to read than they need to be. Cost-reduction maths carries casts that add nothing. The Lucky Loot tooltip builds its roll range from two locals with vague names, `rolls` and `rollsM`. Nearby code in other files also has needless qualifiers or an indirect constant. I want this tidied so the intent is clear at a glance, with no change to any cost, total, tooltip text or roll numbers players see.

The cost-check patch scales `amount` by `Math.Max(0, 1 - reduction)`, clamped so reductions past 100% give zero. The tooltip total multiplies `cost` by the same expression. Both wrap it in `(float)`. As far as I can tell, `reduction` is a float, so overload resolution already picks the float `Math.Max` and the cast is noise. I still need to confirm that type before dropping it. If `reduction` were a double, `amount *=` would stop compiling, and `total` would quietly become a double. The `{0:0.#}` format would hide that but not excuse it. In the Lucky Loot tooltip, `rolls` and `rollsM` hold the rounded results of `_rollsMin` and `_rollsMax`. Renaming them to `rollsMin` and `rollsMax` makes the "{2}-{3} extra magic rolls" range read as min-to-max. The format strings, the `capped` check and the `Mathf.Min(100f, chance)` clamp stay as they are.

Alongside this, the other files get the same kind of cleanup. One drops the `DamageStacking.` prefix on `ShotWeight`, which only works if that code can reach `ShotWeight` unqualified. Another replaces `LuckyRange` with a literal `100f` in the percent conversions and drops the comment that explained it. Any remaining uses of `LuckyRange` need a look. Since nothing should change in behaviour, a test should pin the outputs. A 30 cost with a 0.5 reduction should check for 15. A 35.2 cost with 0.526 should show 16.7. Reductions above 1 should still clamp to zero. The tooltip string should be unchanged for fixed roll values.